The Ticket view model still builds its commands (pick ticket, release seat, release order, release schedule seat, lock order seat) from the in-house Infrastructure.MvvmLight.Command.RelayCommand. The rest of the modules are moving to the stock MVVM Light package, and the command and threading helpers there are meant to come from GalaSoft.MvvmLight. This view model should create its commands from the GalaSoft.MvvmLight.CommandWpf RelayCommand so that all modules rely on one command implementation. Its commands should behave the same as before.

In this view model, the getters for PickTicketCommand, ReleaseSeatCommand, ReleaseOrderCommand, ReleaseScheduleSeatCommand and LockOrderSeatCommand each create a new Infrastructure.MvvmLight.Command.RelayCommand. Each command gets an execute handler and a can-execute handler. The names are fully qualified, so changing a using directive would not be enough here. The reference has to be rewritten at each place it is used. The other view models across Good, Pay, Login.More, Member and Ticket are switching their imports to GalaSoft.MvvmLight.CommandWpf and GalaSoft.MvvmLight.Threading. This file should follow, so nothing depends on the in-house copy anymore.

I'm choosing the CommandWpf namespace over the plain GalaSoft.MvvmLight.Command. The WPF flavour hooks CanExecuteChanged into CommandManager.RequerySuggested. That is probably what the in-house version did, because nothing here raises CanExecuteChanged by hand. If I used the non-WPF one, the can-execute results would stop refreshing. I'm leaving alone the existing habit of returning a new instance from every getter, and the rights check inside the can-execute handlers. The comment already describes that behaviour, and changing it is a separate concern.

Some things still need a look. The constructor signature has to match (Action, Func<bool>) so the handlers bind without casts. Any other place in the project that still names the in-house types has to be updated too. The project also needs a reference to the MVVM Light package. A test should confirm that each command runs its handler and that CanExecute reflects the handler's result. A UI check should confirm the buttons still enable and disable as the seat state and user rights change.